During hero action selection, a hero who has already acted this turn, or otherwise cannot act, shows a cursor but cannot be tapped. Every living hero should be tappable, with the selector of one who cannot act closing again, so that input stays consistent.

In SelectingActionState, each living hero gets a TargetCursor. Its uiItemEnabled is set from _controller.CanAct(bc), so a hero who cannot act, such as one who already acted this turn, is not tappable at all. I want every living hero enabled, so I set uiItemEnabled to true unconditionally. I keep canAct for the anyCanAct check. The idea is that tapping such a hero closes its selector again. I don't want to hide that hero's cursor, because it still has to show. The close-again behaviour on tap probably lives in the tap handling, and I still need to check that it really closes the selector and doesn't open an action menu.

The boss fight test has to cover this. Right now it sets the boss to 1 HP and finishes it with a punch from host. I'll punch first, then set HP to 1 and finish it with Amethyst's "Whip It Good" followed by a star tap. That way the fusion prompt comes while one hero has already acted, and it checks that the cursor over each gem, including the one who acted first, still asks to be tapped.